The Calculate button on the personal tax form produces a total consideration for the current year that leaves out the venture fund capital consideration. Another place in the same form that totals considerations does include it, so the two totals can disagree. The button's total should include the venture fund figure so both totals match.

Right now btn_Calculate_Click sums ten considerations through SetValue into the int TotalConsid and writes the result to txt_totalconsid_cy with the "#,###,###,###0" format. calculatetotalconsid adds eleven, and its summary says outright that the eleventh is the venture fund consideration the button leaves out. So whenever txt_venturefuncapaggconsid_cy holds a nonzero value, the button's total is short by that amount and disagrees with the other routine's total. The fix is to add one more SetValue call on that textbox in the button handler, using the same pattern as the other lines. I won't make the button call calculatetotalconsid, because that routine writes the total without thousands separators and the button formats its output differently.

Both doc comments then need updating: the button now totals eleven considerations, and calculatetotalconsid no longer differs from it. The int wraparound the summary warns about stays as it is. A test should put a value only in the venture fund box, click Calculate, and check that txt_totalconsid_cy shows that value formatted with separators. It should also check that both routines give the same numeric total for the same inputs.